The train engine behaves badly in a few situations. The horn keeps replaying on every frame the train spends inside the horn's location unit instead of sounding once. The end-of-line stop almost never happens, because the train's location rarely lands exactly on the stop point. A train running in reverse (negative speed) misbehaves at a station: it never slows down there, and it counts as stopped right away. The start-up sequence can also be skipped if the timer goes past zero. I want one horn blast per pass, a reliable stop, stations that work in both directions, and a dependable start.

In Update, the location is truncated to an int and compared with hornLocation, and a match plays hornSound. A train at normal speed spends many frames inside one unit, so PlayOneShot fires again and again. The stop test compares engineDriver.location with stopLocation using exact float equality. Location advances by a speed-dependent step each frame, so it almost always steps over the value and the stop never triggers.

For the horn, I'll keep the last truncated location in a field and fire only when the current unit equals hornLocation and differs from the last one seen. That plays once on entering the unit, and again only if the train leaves and comes back. For the stop, I'll record the location before the cars advance. Then I'll treat a sign change of (location − stopLocation) between the two frames as a crossing, and keep the exact-equality case for when the train lands on the point. The product test works in either direction of travel, which a simple >= comparison would not. While the train isn't running, the previous and current locations are the same, so the crossing term is zero and nothing new fires.

In FixedUpdate, the station logic assumes positive speed. The slowdown starts at location >= stationStopLocation, so a reversing train would start braking before it reaches the station. The "stopped" test speed <= 0.5 is true at once for any negative speed. The resume test speed < savedSpeed − 0.5 also goes wrong when savedSpeed is negative. I'll gate the slowdown on (location − stationStopLocation) * speed >= 0, meaning the station has been reached in the direction of travel. I'll also compare magnitudes with Mathf.Abs in the resume, stop and restart checks. The Lerp toward savedSpeed keeps its sign, so easing back toward a negative speed works as it is.

The start check uses startTimer == 0. If the timer is decremented past zero, or starts below it, the start branch never runs. That is probably what happens, but the decrement should still be looked at. Changing the check to <= 0 is harmless, because the isStart guard inside still keeps the audio start from repeating. The initial value of the new horn-tracking field also needs a look when hornLocation is 0 and the train starts in that unit.

Tests should pin down several things. Driving the train through the horn unit plays the horn exactly once. A speed that steps over stopLocation without hitting it still stops the train and its audio. The same holds in reverse. A negative-speed train slows only after passing the station in its direction of travel, is not flagged as stopped early, and resumes toward its saved speed once the dwell runs out. A start timer that goes below zero still starts the train.